The SyncTable attributes across the Schema177 entities use inconsistent argument names for the same concepts. A join to a parent table appears as itemGuidRefs or addedFields, and a region column as regionName or regionField. The sync metadata should read the same way on every table, so maintainers can see how each table's rows are assigned to a region.

Today RelayManufModel declares its link to Relay with itemGuidRefs: "RelayGUID=Relay.RelayGUID". Relay_Settings, RelayArchive, ResultAttribute and PdbTrendInfo do the same. The PdbJob-family entities express the same kind of join as addedFields, and Relay and PdbJob give their region column as regionName and regionField respectively. I am settling on one vocabulary for all of these: regionJoin for the parent join string, regionColumn for the region field, and regionAlwaysInclude and regionAlwaysExclude for the filter clauses. That means renaming the named arguments rather than adding aliases on the attribute. The join string itself stays byte-for-byte the same, because the sync layer matches it by name against properties and tables. The summary comment on RelayManufModel also has to say regionJoin.

The attribute is now reached through using static CmnDatabaseExt.DbExtensions, which suggests SyncTable is probably nested in that class. The PdbSyncCommon import goes away here, and that needs checking against anything else the file uses. The SyncTable constructor has to accept these parameter names, so the other files must follow. A test should confirm that RelayManufModel reflects a regionJoin of "RelayGUID=Relay.RelayGUID" and that sync still resolves the row to its Relay.